In the code that builds `RightItem` entries from the `EntityAction` enum fields, the local variable holding the `DisplayNameAttribute` is named `dno`, which is cryptic. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

The iterator walks the `EntityAction` enum fields, reads an order attribute (falling back to `int.MaxValue`), and looks for a `DisplayNameAttribute` via `GetCustomAttributes(false).OfType<DisplayNameAttribute>().FirstOrDefault()`. It stores the result in `dno`. If none is found, it yields a `RightItem` titled with `entityAction.ToString()`. Otherwise it uses the attribute's `DisplayName`. The name `dno` says nothing about what it holds, and the comment above the yield has to make up for that. I'm renaming it to `displayName` so it matches the attribute and the property being read.

This is a local rename only. Both branches of the conditional, the null check, and the order handling stay exactly as they are. The variable is local to this loop body, so nothing outside it refers to it. I'm not adding a helper or extension method, because that would change more than the readability issue calls for. Any existing test of the title fallback should still pass unchanged: an unattributed member gets its enum name, and an attributed one gets its display name.